The project currently does not build. Several places read the invoice number through `setting.Rechnungsnummer`, and nothing by that name exists. This happens in the main class, in FormMain, FormDrucken and FormInfo. Those places should read the stored invoice number from the application settings. In the same class, the helper that crops an image that is too tall to the target aspect ratio places the image wrongly. It should centre the image vertically. Once this is fixed, the app should start as shareware: it asks about the learning video, notes shareware in the title and draws a visible card preview.

Right now the code refers to `setting.Rechnungsnummer` in several spots. In this class it appears in the loop that reads `Nr` elements and sets `My.Settings.NichtGezahlt` when one matches. The same reference appears in FormMain's load logic, in FormDrucken's unpaid check and its line-drawing condition, and in FormInfo's registration label. The invoice number, key and code actually live in `My.Settings`. FormMain already passes those to `prg.Lizenz`, once they are renamed, and the new FormBestellen writes to them. So every such reference should become `My.Settings.Rechnungsnummer`, and in FormMain the `Key` and `Code` values should come from `My.Settings` too. I am not introducing a `setting` alias or module. That would add a second name for data the rest of the code already reaches through `My.Settings`.

The image helper has a real logic error. In the branch where `verhältnis < verhältnis2`, it creates a bitmap of the full width and a reduced height. It then calls `DrawImage` with only three numeric arguments, and the vertical offset sits where the x coordinate belongs. The intended call is x = 0, y = the negative half of the height difference, then the full width and height. That centres the tall image and cuts equally from top and bottom. The other branch, for images that are too wide, has its own code, and I am leaving it alone.

While I am in this class I also wrap the `New Bitmap` sizes in `CInt`. This covers `BmpText` and `BmpBack` in the zoom setup and both `bmpverschieben` allocations. Those sizes are products of settings values or `recBild` dimensions, `mmX` or `mmY`, and the Double `Zoom`. Writing the conversion explicitly makes it clear that an Integer width and height are meant, rather than relying on an implicit narrowing conversion. CInt rounds to the nearest integer, so the bitmap sizes should probably stay as they are. The `image.Width / verhältnis2` size in the crop helper is another implicit conversion. I am leaving it untouched for now, but it deserves a look.

Some edge cases matter here. The `Nr` comparison is a string comparison against the stored setting, and an empty setting matches only an empty `Nr` entry. FormInfo keeps its designer text when the number is empty. In FormMain and FormDrucken, the comparisons that mix the setting with numbers keep exactly the shape they have now; only the source of the value changes. I am not reasoning about what those checks mean. If the zoom ever made a dimension round to zero, the Bitmap constructor would throw. That depends on the form size, which I am not touching.

A test should start FormMain on freshly reset settings. It should answer the "Lernvideo" prompt with No, and then check several things. The title should end with the shareware note. `prg.Muster` should have at least two entries, and `prg.Schnitt` should have 101. `prg.BmpText` should exist and contain some dark pixels, which shows the card was actually drawn onto a correctly sized bitmap. That covers the build fix and the bitmap setup in one startup run. A separate small check of the crop helper, using a tall image, would confirm the vertical centring.